The transition control's page-change handlers are harder to read than they need to be. Each fallback for animation, direction and easing is wrapped in an enum cast that adds nothing, and one handler names its local variable after the TransitionControl type itself. I want this tidied so the code reads plainly, with no change to how transitions are chosen or how the current page is applied.

In the selected-page handler I look up the Transition for the pair of current page and selected page. Each of Animation, Direction and Easing is copied across with a HasValue check that falls back to 0, and the whole conditional is wrapped in a cast to its enum. The Value properties are probably already the enum types. If so, the literal 0 converts to the enum without help, and the conditional already has the enum type, so the casts are noise. I'll drop them rather than replace 0 with a named member. The comment above says the fallback is deliberately the first member of each enum, FadeIn, Left and Sine, not the property default, and the bare 0 keeps that intent in plain view. I'll reword the comment and the FadeIn doc so they no longer refer to a cast. Duration and Linked still fall back to DefaultDuration and DefaultLinked.

In OnCurrentPageChanged the local is called TransitionControl, the same as its type. That makes the SetPage call read like a static call. I'll rename it to control to match the other handler. Nothing should change at run time. A test should still check that a map entry with no animation, direction or easing gives FadeIn, Left and Sine, and that setting CurrentPage still reaches SetPage.